The admin console tests that exercise the IP set-up page depend on whatever network state this PC or an earlier test left behind. The test devices have no subnet mask, so whether they count as being in this PC's subnet is unpredictable. Those tests need a fixed, known network context so they give the same result on any machine and in any test order.

The fixture already builds the static MainApp state by hand: it sets s_comString through reflection, creates s_xmlSystemAdmin and loads SystemAdmin.xml, then sets up DeviceControl and s_devicePropertyControl. It never sets MainApp.MyIpAddr or the private s_nMySubnetMask. The IP set-up page decides whether a device is in this PC's subnet by comparing it against those two values, so probably the real adapter of the test machine, or leftovers from another test, feed into that check. I will pin MyIpAddr to an InfoIpAddr for 127.0.0.1 with zero mask fields, and set s_nMySubnetMask to 0 through reflection the same way s_comString is set. With no mask on either side, the test devices count as in-subnet, which is the case the tests want to cover. A short comment records why.

A related problem sits in another fixture. There, Main loads SystemAdmin.xml only when s_xmlSystemAdmin is still null, so that fixture clears it before starting Main. Any test should then check that the devices show as in the same subnet whatever tests ran before it.